On the intervention detail screen, the toolbar's Edit and the Duplicate and "new from this intervention" commands all do the same thing: open the intervention form filled with the current intervention. Each has its own copy of that code, including the module check. The copies can drift apart, and one of them already completes its command while another does not show that it does. The three actions should behave identically and share a single path, so any later fix applies to all of them.

Today `Edit` is an `async void` that pushes `NewInterventionViewModel` with `WithIntervention()` inside `#if MODULE_NEW_INTERVENTION`. `CreateDuplicate` repeats exactly that push and then calls `tcs.SetResult(true)`. `CreateFromOld` repeats the same push again. The duplicate and the quick-new commands are bound through `AwaitCommand`, which takes the `(object, TaskCompletionSource<bool>)` handler shape. So the three make the same push, and apart from their names they differ only in `Edit` taking no parameters and in `CreateDuplicate` visibly calling `SetResult`. I keep the `CreateFromOld` body, rename it to describe what it does (it opens the form for edit, duplicate and quick new), and bind both commands to it. I drop `CreateDuplicate`.

For `Edit`, I could keep a separate parameterless copy. That would leave the duplication in place, so instead `Edit` calls the shared handler with a null sender and a fresh `TaskCompletionSource<bool>` that nobody observes. Completing that source is harmless. `Edit` no longer awaits anything, so it becomes a plain `void`, and its callers see the same signature.

One edge case is a build without the module. The handler then skips the push, but it should still complete `tcs` so the command does not stay busy. I need to confirm the kept body ends with `SetResult`, as `CreateDuplicate` did. A UI test should pin down that Edit, Duplicate and quick new each open the form with the intervention loaded, and that the commands can be tapped again afterwards.